Writes made through the repositories registered on a unit of work are not tracked as changes for the next push. As a result, they can be missed when syncing. Every repository the unit of work owns should record its writes through that unit of work, so that pushes include them.

The constructor registers the repositories in Repositories and sets AuthenticationRepository last. Nothing links a Repository back to its unit of work, though. Per the intent here, Repository.AddChange tracks a write as a change only through its UnitOfWork. With that link unset, writes are probably not recorded for the push. The natural place to fix this is the end of the constructor, after all registrations, so every registered repository gets covered. I walk Repositories.Values, keep the ones that are a Repository (OfType), and assign this unit of work. That needs System.Linq.

One edge case: a repository instance might be shared or already attached to another unit of work. I only assign when UnitOfWork is null, so the first owner keeps it. Repository.UnitOfWork needs a setter reachable from here; I still need to check that. A test should build a unit of work and assert each registered Repository points to it. A second test should show that a repository already owned by another unit of work keeps its first owner.